When a Panorama transfer is sent with SaveEntitySetWithLogin, a reply that is HTTP 200 but reports the save as failed (for example "Müşteri kodu bulunamadı.") is still treated as success. The record is then marked as transferred. Such a refused save should fail the send with the server's message, leave the record unmarked and release the lock.

Today the integration path awaits session.Post for SaveEntitySetWithLogin and throws the reply away. Only transport errors stop the step, so a 200 envelope carrying IsSuccess false counts as done and Mark runs. The listing side already knows how to read this kind of reply: Parse finds the result element, reads IsSuccess and throws CardRuleException with a 502 status. It treats a missing or empty IsSuccess as success, and any value other than "true" or "1" as failure. But Parse hard-codes the element name GetBytesEntitySetWithPacketLoginResult. I don't want to copy that success check into the save path. Instead I give Parse an optional reply element name whose default is the current name, so existing callers keep their behaviour. The save path passes SaveEntitySetWithLoginResult.

A test should stand up a local listener that answers with a refused save. It should check that the exception message is the reply's ResultString. It should also check that the steps come out as lock, START, REJECTED, unlock, with no mark. I still need to look at whether the save reply's row parsing is harmless when the reply has no rows.